In the new-company wizard, choosing the standard chart of accounts and then pressing Next from the transaction list should move on through the currency page to the Financial Year tab, with no dialog shown. This path has no test today, so a regression could go unnoticed.

The tests in this class drive NewCompanyWizard through its handlers by reflection. Company.Call invokes private click handlers, Company.Field reads private controls, and Company.AnsweringDialogs records any message boxes raised while an action runs. Other tests here probably cover Finish and company-number checks, but nothing walks the standard-chart path forward. I infer that simpleButton1_Click picks the standard chart, and that btnNext_Click from the transaction list should then pass through the currency step and land on the "Financial Year" tab of xtraTabControl2.

I'll add one more Fact in the same style. It sets GlobalVeriables.UserID to "SYSTEM", shows the wizard, clicks the standard-chart button, then captures the dialogs raised by Next. The assertion is on the selected tab page text. The finally block calls StartUp.BackToFirstCompany so shared state is restored even if an assertion fails. I check Assert.Empty(shown) after cleanup, so an unexpected prompt, such as a currency warning, fails the test without leaving the wizard's company active.